A few play-mode tests in this suite pass or fail depending on timing. The mini-dungeon test walks the hero right in fixed bursts, capped at a set number of tries, and can stop short of the snail. It also checks that the hero is alive after a fixed wait following revive. The private-room test looks for the room-change request in a roundabout way. These tests should wait on the state they care about instead of guessing durations, so they stop flaking.

In the mini-dungeon test, the hero is moved by calling Hold("RightButton", 5) in a loop. The loop runs at most 20 times and stops early once Walker.Absolute.x reaches 200. How far each burst moves the hero depends on the frame pace. If the walk is slow, the 20 bursts run out before x reaches 200, and the next attack misses the snail at 300. The later Until on "Hero1 health 50" then fails for a reason that has nothing to do with combat. The revive check has the same weakness. It waits a fixed 30 and then asserts that IsDead is false, so a slow revive fails the test. It also asserts right away instead of waiting for the state. I'll use Play.Hold with a predicate, so the button stays down until x >= 200. I'll change the revive check to Play.Until on !IsDead with a description, so any failure names what it was waiting for.

I still need to check that Play.Hold has an overload that takes a condition and has its own timeout. Without a timeout, a broken walk would hang the test instead of failing it. In the private-room test, the negative check scans ServerLines for "CQ_RoomChange" by hand. Play.ServerSaid already does this match, so I'll assert False on it for consistency. The local Hold helper is still used for the attack taps, so it stays. Afterward, the test should still show the first strike back and the revive closing the elite effect.